The business-layer methods for document number sequences are hard to read because they use cryptic names. SaveDocNoManager takes its record as a bare "x". GetDocumentNoBasedOnYear calls its document type "docType" and keeps the row returned by the database update in another "x". Readers have to trace the SQL and the property accesses to work out what these names hold. The names should say what they mean. The behaviour must stay exactly the same: the same queries, the same parameter order, and the same empty-string result when no sequence matches. This brings the class in line with the naming cleanup going on across the business layer.

SaveDocNoManager passes its record to SaveRecord. Along with the record it passes a CountOthers duplicate count, keyed on the record's DocNoManagerId and filtered on DocumentType, Year and ProductId. GetDocumentNoBasedOnYear picks the year from documentDate, falls back to scheduled and then to created, and runs one UPDATE … RETURNING *. That statement increments LastNumber on the best-matching DocNoManager row, preferring a specific ProductId over 0. It then returns Prefix followed by LastNumber formatted with NumberFormat, or "" when no row comes back. Nothing is wrong with the logic. The only trouble is that "x" tells the reader nothing, and "docType" doesn't match how sibling classes name their parameters.

I'm choosing "sequence" for both the record parameter and the returned row, because a DocNoManager row really is a numbering sequence. For the document type I'm using "pDocumentType" rather than "documentType". The same p-prefix appears in the county class as pDistrictId, where the plain name sits too close to a property, DistrictId. Here the class has its own DocumentType member, so a bare "documentType" would read ambiguously next to it. The p-prefix avoids that. I'm leaving the other parameters alone (employeeId, scheduleId, reference, clientId, verticalId and the rest), even though they look unused here, because removing them would change the signature.

VB resolves named arguments by name, so renaming a parameter breaks any caller that passes it as docType:= or x:=. Before I finish, I still need to search the callers for named-argument use. Positional callers are unaffected. The SQL text and the argument order have to stay byte-for-byte the same. A test should check that an existing product-specific row wins over the ProductId 0 row and that its LastNumber goes up by one. It should also check that the formatted result still includes the prefix, and that a type/year with no sequence still returns "".